Several entry actions do nothing or return empty results when they go through the registered service layer. Adding an entry reports failure and stores nothing. Credentials kept with an entry do not resolve for a session. A CSV import does not land in the data source the user has open. An advanced search item cannot filter by its field, such as host or creation date. These are everyday operations, and code that calls them through the services gets silently wrong results. They should work against the current data source, and tests should show each one working end to end.

Most of `HostActionService` returns `default` or does nothing. `AddConnection` returns false without storing anything. `CanEdit`, `CanViewPassword` and `CanCopyOTP` all answer false, and check-in and check-out are empty. `AdvancedSearchService.GetDescriptor` also returns `default`, so a `SearchItemData` probably has no descriptor to filter with. Anything that reaches these through `Kernel.ActionService` or the search service gets nothing back. The existing tests in this file only check descriptor values such as `WebSiteTwoFactorHelp` and `UpdateFeedUrl`, so nothing here catches the gap.

The services are being wired to the managers. The members that depend on host screens still do nothing, while the rest forward to the managers and the current data source: adding entries, resolving passwords and sensitives, the edit and view-password rules, check-in and check-out, reloading, and selecting a data source. `GetDescriptor` picks from a fixed table of search descriptors. `CheckInState` has to become internal so the service can call it. My part here is the tests. They should go through `Kernel.ActionService`, the path callers actually use. Testing `ConnectionManager` directly would pass even with the service still empty, which is exactly the failure I want to catch.

The credential and CSV tests each need a real current data source. I'll add a small helper that does what the host does when the user picks one. It creates a `SQLiteConnectionDataSource` with a fresh ID and a database file under `program.DataRoot`, adds it to `OptionManager.OptionSensitive`, and then calls `SelectDataSource` and `RefreshConnections` through the action service. It then asserts with `Assert.Same` that `DataSourceManager.GetCurrentDataSource()` is that exact instance, so a later failure can't come from the wrong source being current. Each of those tests uses its own name, and a `finally` block calls `DeleteConnectionDataSource` so a failing assertion doesn't leave the source behind for other tests.

The credential test builds an RDP entry and sets the user name and password through `ConnectionTypeService`. It asserts that `AddConnection` returns true, which fails against today's `default`. It then reads the entry back from `dataSource.GetConnections()` by ID, so the object checked is the stored one and not the instance passed in. `ConnectionTypeManager.GetHostCredentialInfo` should give back "ops" and "s3cret", and `ResolveSensitiveOrPassword` on that password should return "s3cret" unchanged.

For the CSV import I write a file with a Name, Host and Port header and two rows using CRLF line endings. I pass `ImportExportManager.ImportFromCsv` the file's absolute URI, because it probably expects a URI rather than a plain path, with "Imported" as the group. I filter the stored entries by that group and order them by name, so db01 comes first. The names must match exactly, and web01, at index 1, must keep port 3390, which shows columns beyond the name are mapped. An import that fell back to a different data source would leave this group empty.

The search test needs no data source. A host item with value "SRV" and the Start option should include "srv1.example"; that relies on the match ignoring case, which still needs confirming in the host descriptor. It should exclude "web1". A creation-date item that begins 2024-01-01 should exclude an entry created 2023-06-01. If `GetDescriptor` still returned null, these checks would probably fail or throw, which is the gap this test pins down.